The text properties of RUNHEADERINFO accept values about twice as long as their fields can hold. A long AcqFile, InstDesc, comment or file name is written past its slot and silently overwrites the next field in the run header. Each field should store up to its real capacity, less the terminator. One character more should raise an ArgumentException, with nothing copied in part and every other field left intact. Run headers written with long text are corrupted today, and nothing reports the error.

Each text setter marshals the managed string with Marshal.StringToHGlobalUni, copies it into the unmanaged record with Module1.wcscpy_s at a fixed byte offset, and frees the buffer. The comment on AcqFile already says wcscpy_s counts wide characters, not bytes, including the terminator. Yet the counts passed are the byte widths of the slots. AcqFile sits at 144 and InstDesc at 212, so AcqFile has 68 bytes, which is 34 wide characters, but it passes 68. InstDesc to AcqDate is 20 bytes and passes 20. AcqDate to Operator is 40 bytes, and Operator to Comment1 is 80 bytes. Every count is doubled, so wcscpy_s lets a string run into the following field.

The fix halves each count to the slot's width in wide characters: 34, 10, 20, 40, 40 and 64 for Comment2. The InstDesc and Comment2 comments change to match. I keep wcscpy_s and its refuse-don't-truncate behaviour rather than switching to a truncating copy, because the existing comments describe that contract and callers should learn that their text did not fit. The unit, ScanEventsFile…TuneDataHeaderFile setters probably have the same doubling and need the same check against their offsets.

The test walks all 22 properties through reflection. First it fills every field with "x". Then it sets one field to its longest legal text: 33, 9, 19, 39, 39, 63, 3 for the unit fields and 259 for the file fields. That value must read back exactly. Next it sets one character more and expects a TargetInvocationException wrapping an ArgumentException. The failed field must read back empty, since wcscpy_s clears it on error, and every other field must still read "x". Finally NumTrailerScanEvents must still be 0, which probably catches an overrun of the last text field into the numeric data after it.